Saving an alert probe config, or any similar XML settings file, deletes the existing file before the new content is built and written. If building or saving throws, the user is left with no settings file at all. A failed save should leave the previous file intact.

Right now the save method checks File.Exists(FilePath) and deletes the file up front, before the try block builds the XElement tree. Then it calls root.Save(FilePath) directly. Any exception during construction or during Save therefore destroys the old config with nothing to replace it. I'll write the XML to FilePath plus ".tmp" first, and delete the old file only after that write succeeds. Then I move the temp file into place. I'm keeping an explicit delete before File.Move because Move won't overwrite an existing destination. Deleting also sidesteps the hidden-file problem one sibling comment describes: on Windows, overwriting an existing hidden file fails. The hidden attribute is still set after the move, as before.

The same delete-first pattern appears in several sibling writers: HW monitored data, fan speed data, the smart guardian fan config, two other bralezo.Sensor writers, and the three SystemAlert save overloads. They all need the same treatment. Their comments saying a failure leaves no file become stale and should go. A test should make serialization throw and check that the original file survives unchanged. It should also confirm that a successful save ends with FilePath present and hidden, and that no .tmp file is left behind. A stale .tmp left by a failed run probably gets overwritten on the next save, but that needs a check.